Calling Setup on the billboard tooltip with the same PCBillboardData it already holds silently breaks tooltip refreshing. The handler gets detached and is never reattached, so the structure state tooltip stops updating. A repeated Setup with unchanged data should leave the refresh subscription working.

Right now Setup first unsubscribes RefreshStructureStateTooltipContent from the current InformationBillboardData's EventRefreshBillboardTooltip. Only after that does it check whether the incoming data equals the current data. If it does, it returns early and never gets to the resubscription further down. A redundant Setup call with identical data therefore leaves the handler detached for good, or at least until some later Setup with different data. The existing comments even describe this as the behavior.

The fix is ordering. I'll do the equality check first and return, so nothing is touched when the data is unchanged. The unsubscribe from the old data then happens only when we are actually switching to new data, before base.Setup and the resubscribe. That is simpler than resubscribing inside the early-return branch, which would risk double subscription.

The null-old-data case still just skips the unsubscribe. Passing null twice returns early, which is fine.

A test should call Setup twice with the same data, raise EventRefreshBillboardTooltip, and check that the tooltip refreshes exactly once. It should also switch to other data and confirm the old data's event no longer triggers a refresh.